The scheduler wrapper QuartzChain no longer builds against the newer Quartz.NET release the project is moving to. That release's scheduler and job interfaces return tasks instead of plain values. The daemon-thread settings passed to the scheduler factory are probably no longer recognized either. Creating a chain, scheduling cron jobs and unscheduling them by name must keep working, with the same synchronous surface that callers use today. The misfire behaviour and the logging must also stay as they are, so that code relying on QuartzChain needs no changes after the upgrade.

Today Create builds a StdSchedulerFactory from a NameValueCollection and takes the scheduler straight from GetScheduler. Besides the instance name, thread count and a 5000 ms misfire threshold, it sets the two daemon keys, makeSchedulerThreadDaemon and MakeThreadsDaemons. The nested QuartzJob implements a void IJob.Execute that pulls an Action from MergedJobDataMap and hands it to callUiThread. Scheduling calls _schd.ScheduleJob, and Unschedule uses the bool from DeleteJob to decide whether to log. Under the new Quartz API, GetScheduler, Start, ScheduleJob and DeleteJob all return tasks, and IJob.Execute must return a Task, so none of this compiles.

I could make QuartzChain async from top to bottom. That would ripple into every caller of Create and Unschedule, and those callers are synchronous. So I keep the public signatures and block at each boundary with GetAwaiter().GetResult(). Unlike Wait or Result, this rethrows the original exception rather than an AggregateException, so failures look the same to callers as before. Blocking could deadlock if Quartz resumed on a captured UI context. I expect it does not, but this is worth a check, because Create might be called from the UI thread. The job itself does its work synchronously through callUiThread and returns Task.CompletedTask, which keeps the existing behaviour that a missing Action does nothing.

I drop the daemon keys because the new version probably does not accept them. The old comment explained that daemon threads do not keep the process alive, so whether the new scheduler's threads can hold up shutdown still needs a look, as does how other code stops the scheduler. A test should pin three things: a scheduled job actually runs its Action, a job without an Action is a no-op, and Unschedule logs only for a job that existed.